The parameter registrations in the NcEditor components still use the old ParameterUnit member names: MiliSecond, MM, MCUnit, KMCUnit, ptInt, Number and Meter. ParameterUnit now uses a smaller, dimension-based set of units, and callers that keep the old names no longer line up with it. In this component the leaping parameters need updating: MaxLeapingTime and MinLeapingLength. Their behaviour, getters, setters and verifiers should stay as they are.

This component registers four parameters under its category. Enable uses ParameterUnit.None. MaxLeapingTime is tagged ParameterUnit.MiliSecond. MinLeapingLength is tagged ParameterUnit.MM. The unit enum has moved to dimension-style members. Judging from the sibling components that are being updated together, millimetres, metres and MCUnit all become Length, velocities become VelocitySecond, and unitless counters become None. The misspelled MiliSecond is now Millisecond. So MaxLeapingTime takes Millisecond and MinLeapingLength takes Length. SafetyFactor is a plain ratio and keeps None.

I am only changing the unit argument. The getters, setters, property and verify delegates stay exactly as they are.

One thing changes in meaning. MM named a fixed physical unit, while Length is a dimension. Display and conversion therefore probably come from a length setting somewhere else now. That is worth checking so that MinLeapingLength does not show up scaled differently in the editor.

I also need to search the whole project for any remaining uses of the old member names, because every one of them will break the build.

A test should register this category and assert the unit stored on each node. MaxLeapingTime should be Millisecond, MinLeapingLength should be Length, and Enable and SafetyFactor should still be None. Reading and writing the values should behave as before.